The SQL parser sources still import stale namespaces. Some are old Artinsoft.* runtime and Coco namespaces that need to point at the Zenletia equivalents, and others are Zenletia.Common.* usings that nothing uses. The wanted outcome is clean, accurate imports, so the parser builds against the current runtime with no leftover clutter.

In this file the header already imports the Zenletia.Matchine.Runtime namespaces. It also carries several usings that nothing in the file appears to need: Zenletia.Common.Prelude, Zenletia.Common.Enum, Zenletia.Common.Lazy, Zenletia.Common.Properties and Zenletia.Matchine.Runtime.Collections.Details. I want them gone, probably because they point at namespaces that are no longer used here, or that may no longer exist under the reorganised runtime. Pruning them beats adding aliases or compatibility shims. The kept usings stay as they are: System, the A alias, Zenletia.Common.Tools.Parser, the runtime, Collections, FailTest, Matcher and the MatcherOps alias.

The sibling parser files need the same cleanup, with Artinsoft.* imports and qualified calls moved to Zenletia.*. The TryRecover calls change from ref s to in s, which probably follows a signature change in the runtime. I should build the whole parser to confirm nothing still depends on the removed namespaces, especially extension methods that disappear silently. Existing parser tests should keep passing.